The test harness can build the login and main-menu scenes but not the race. When a test clicks Play, picks the first mission and presses Start, the gameplay scene comes up empty: there are no race windows, no level data and no player car, so the game never reaches the playing state. I want the harness to build a race scene that can actually run. That means the HUD, task, pause and result windows, enough level content to spawn coins and traffic, and a drivable car. Tests can then check that a race starts and the car moves forward.

Today the scene builder only has branches for the UI scene and the earlier login flow. When the scene name equals GameDefine.SceneNameGamePlay, nothing is built. Controls are declared as path strings per window in the table at the top, and components are resolved by name. The type lookup tries the bare name and then "BriroFen." plus the name. That is why the CarPoolManager camera is written as "UnityEngine.Camera". A race needs BoxCollider, Rigidbody, Animation and Camera in many places, and spelling each one out in full would clutter every path string. So I'll add a third fallback, "UnityEngine." plus the name, and shorten the existing camera reference to "Camera" to match.

The race scene needs a BuildRace method called from the SceneNameGamePlay branch. It creates GameAttribute with a countdown prefab and a UIRoot carrying UIRisk, UICarPlace, UITask, UIMatchingNormal, UIMatchPause, UILoginMessageBox and UITopBar. It also creates UIMatchResult with a reward template. Each window needs its control paths in the table. UIMatchResult is large: win, lose, special and PK contents, three stars, three reward slots, eight task rows, and three special modes (Wuxian, Houzidao, Kapai) that share one layout. A small Special helper will generate that layout instead of repeating it three times. The HUD string gets its own constant because it is long and reads better on its own. It also creates the managers the race code probably touches: special platforms, extra items, effects, Zhanche AI, and the match-skill slots.

PatternSystem needs real level data, or nothing spawns. I'll give it four maps with thirteen levels each. Levels up to 6 are GameModePutong, 7 and 8 are GameModeZhanche, and the rest use level minus six as their mode, presumably matching the remaining mode constants. I'll still confirm those values. I call Clear on mapItem.levels first because the MapItem constructor probably seeds entries of its own. Each level gets three extra platforms. Platform 1 gets coins in leftItems cells 20 to 24, and platform 2 gets a traffic car at subrightItems[60]. That gives a test something to collect and something to dodge. The item prefab indices line up with item_Pref: the coin goes first as 1 and the car second as 2. The Item helper sets itemID from whether a CarItem is present, sets the tag, sets appear_rate to 100 so spawning is deterministic, and wires the rigid body. It gives CoinItem its animation as well.

The player prefab carries the child effect nodes that Controller references: magnet, gems, shield, reward-out, missile, combo, and the sprint, combo, defense and wind effects. It also has front and side collider checks. All of those nodes have to be assigned, because Controller probably dereferences them on start. GameController gets the pattern system, the player prefab, main and PK camera follows, and a start position slightly above the ground.

There is an ordering problem elsewhere. The EnterGame coroutine currently starts the match as soon as GameAttribute.gameAttribute exists. The player car is instantiated by GameController, possibly a frame later, so the match could start before Controller.instace is set. I'll make that coroutine also wait for Controller.instace to be non-null. Other scene-building helpers may need small adjustments too, which I still need to check.

A race test should log in, click Play, choose Missions/Mission_1 and press Start, then wait until the game state is GAMESTATE_GAME_PLAY. It should then assert that the game mode is GameModePutong, that the UIMatchingNormal and UITask windows exist, and that Controller.instace is set. After some frames, speed should be positive and the car's z position should have advanced past zero. That pins down that the scene is complete enough to actually drive.